The tutorial message box, like several other UI panels, reaches label and sprite members by names that are not the widget classes' real properties. It uses TrueTypeFont, TextString, Width, _htmlEncode and _spriteName, while other panels use their own spellings such as textString, fontData, ambientFont, textstr and EnableColor. Because of this, the UI scripts probably do not build, or do not drive the widgets as intended. The box should use the standard label and sprite API so it can again size its background to the message, set the Chinese font, position the click hand and animate the character sprite.

Right now TutorialMessageBox sets up its widgets through members that are not the label and sprite properties. When the system is Chinese, Awake-time setup assigns the default font through MessageLabel.TrueTypeFont. The layout code assigns an overflow mode to something called _htmlEncode, writes the message through TextString, and reads and writes the label and background size through Width. The blink coroutine swaps the character frame through _spriteName. The names are unclear, and they don't match what the other panels need either. PausePanel, BuyGoldPanel and GachaPanel each use their own spelling for some of the same text, font and alpha properties, so the problem is the whole UI layer, not this one file.

The fix is to call the widget properties by their real names: trueTypeFont, text, overflowMethod, width and spriteName. I considered adding wrappers or extension members that keep the odd names alive. That would keep five spellings of one concept spread across the project and hide the real API from anyone reading the code. The other panels are moving to text, trueTypeFont and alpha, so this file should match them. I am renaming the members only and leaving the logic alone.

The layout sequence depends on order, and that order has to stay intact. First the overflow mode is set to ResizeFreely and the trimmed STR_MSG is assigned, so the label takes its natural width. If that width is greater than LABEL_MAX_WIDTH, the mode switches to ResizeHeight and the width is clamped to LABEL_MAX_WIDTH. The overflow mode has to change before the width is set, or the label may resize itself again. The label is then placed half its width to the left. The background width becomes the larger of MSGBG_MIN_WIDTH and the label width plus 120. The click hand's horizontal offset uses half the background width minus 15. All of these read width after the clamp, so they keep reading the same property. The _fontSize member on both MessageLabel and BackgroundSprite is another unclear name. It serves as the height fallback when the measured bounds are zero, and it also sets the background height and the character's vertical offset. I am not changing it here, but it still needs a look to see which real property it should be.

Beyond the three panels already being updated, other scripts probably use the same kinds of names. I need to search the project for TextString, _htmlEncode, _spriteName, Width and the other variants on UILabel and UISprite, and rename each one, so the build is clean as a whole.

A test should pin down several things. A short message should leave the label at its natural width, with a background MSGBG_MIN_WIDTH wide, or the label width plus 120 if that is wider. A long message should clamp the label to LABEL_MAX_WIDTH and grow it in height. A message whose measured height is zero should fall back to the font-size value for the background height. On a Chinese system the default font should be applied. When exceptCancel is set, the click hand should sit at the computed offset. The character sprite should alternate between "TutorialCharac" and "TutorialCharac1", with the 0.2-second second frame.